The G-code exporter is the odd one out among the export jobs. It reaches the shared export base through its own set of names for the same hooks: the ready flag, the layer count, the output path, layer encoding, the export entry point, the before and after directory and save steps, progress reporting, file parsing and layer building. The other exporters are moving to one common vocabulary, so this one should follow. It should keep its current behaviour exactly. That includes the early return on an empty layer list and always returning false when asked to load a file.

Today GcodeExporter calls SetSaveAsCBDDLP in both constructors and writes a lowercase layerCount. It reads __absolutefilePath for both GetBaseName and the output path. It overrides AppendMoves, Export, OnProgressChanged, TryLoad and ApplyLayers, and it brackets the write with Free and Reset. The SVG and support exporters are being moved onto the base class's unified names. Those are SetIsReady, LayerCount, FilePath, GetFormatName, EncodeLayers, ExportLayers, PrepareDirectory, Save, ReportLayer, TryParseFile and BuildLayers. Once the base exposes only those names, this file stops compiling unless it follows. So I'm renaming to match them rather than keeping a local alias layer, which would just preserve the inconsistency.

Behaviour has to stay identical. ExportLayers still returns before touching the directory when GetLayers() is empty. It still runs PrepareDirectory first, builds the path from FilePath plus the separator string and GetGcodeFilename(), writes, and only then calls the base Save. One wrinkle is that the writer also has a Save(true) call. I'll reword the comment so it's clear that an exception from the writer's Save skips the base Save. The constructor comment still talks about CBDDLP output even though the call is now SetIsReady. It probably needs a look to confirm the wording still fits. The name-only constructor passes false as before. ReportLayer stays empty, and TryParseFile still returns false.

Callers of the old method names elsewhere in the project will need updating too. The remaining overrides past BuildLayers probably also need checking against the base. Tests should pin down a few things. Exporting with zero layers must call neither PrepareDirectory nor Save. PrepareDirectory must run before the write and Save after it, with Save skipped if the write throws. EncodeLayers must assign indices 0, 1, 2 in insertion order. TryParseFile must always return false.